Every test class in the game test suite carries its own copy of the same scaffolding. Each defines a private subclass of CSGameConnector that turns var/value pairs into category data, and each has its own "make sure a CSPlayer exists" routine, and often a loopback-socket capture of sent bytes too. The copies have begun to drift, for example in whether the owner is fixed at 0 or passed in. I want the dungeon guild tests, along with the commander, quest and map/nation tests, to use one shared way to feed server data and set up the scene. Their behaviour and assertions must stay exactly as they are.

Today DungeonGuildTests declares a nested Feed class deriving from CSGameConnector. Its Cat(owner, params long[] pairs) walks the pairs two at a time into VarDataPair entries and calls OnCatagorieData with the given owner. A static Player() helper adds a CSPlayer GameObject when FindObjectOfType finds none. Enter uses both: it calls Player(), writes a Dungeon table row, sets PAID to Me, resets DungeonManager, and then feeds dungeon, team and unit records. GuildWarApplyStateArrivesWithTheMember builds a fresh Feed for the guild member record.

The trouble is duplication, not a bug in this file. CommanderTests, QuestTests and MapNationTests each have their own nearly identical Feed. Some take an owner and some hard-code 0. Several also repeat the CSPlayer/FontManager/GUIManager setup and a TcpListener-based Sent helper. I am moving these into shared test helpers: a GameFeed whose Cat always takes the owner as its first argument, and a GameScene with Player(), PlayerAndFonts() and Fresh() for the different amounts of setup. I keep the owner parameter explicit and don't add an owner-less overload. DungeonGuildTests really does need non-zero owners (Dun), and callers that meant 0 can pass it. One signature is then the only shape of the feed. Domain helpers such as Cmd and Quest become small static functions inside their own test classes, since they only matter there.

Edge cases matter. GameScene.Player() here must do only what the local helper did, which is to create a CSPlayer if it is missing. It must not pull in the font or GUI reset that Fresh does, or the dungeon tests would start clearing GUI state they never touched. GameFeed must still reach OnCatagorieData, which is presumably protected, so it has to subclass CSGameConnector just as the nested classes did. Each test that made its own Feed instance keeps doing so, and the classes that used a shared static one keep that.

After the change, the feed helper is defined once and the rewritten test classes no longer declare their own Feed or player-creation code. Now-unused usings such as System.Net, Threading and UnityEngine come out in the other files. The sockets-based Sent helper goes to shared code too, which probably needs a check at each call site. No new tests are needed. The existing ones act as the check: the guild-war apply-state theory and the dungeon map-mode tests should pass without any change to their assertions, which shows the shared feed gives the same data as the copies did.